The font handle for player names under each craft is exposed as `GosickNormalAA`, a misspelling of "Gothic" (the font is MSゴシック, MS Gothic). The public property should be spelled correctly so that callers read and search for it naturally.

The font asset class holds a static property, `GosickNormalAA`, with a private setter. During initialisation it is filled from `Libs.DX.CreateFontToHandle("MSゴシック", 12, 2, 2, 0, 1)`, and the code throws an `IOException` if the handle comes back as -1. The name is only a typo for Gothic. Behaviour is fine, but anyone searching for "Gothic" will not find the property, and the wrong spelling may spread to new fonts.

I'll rename the property to `GothicNormalAA` in its declaration and at the assignment and -1 check. The font arguments and the error message stay the same. The entity drawing code passes `Font.GosickNormalAA` to `DrawStringFToHandle` for the player name, so that reference has to change too. I'd rather not keep an obsolete alias, because the setter is private and the callers are internal. A build is the real check: any reference I miss fails to compile. Other users probably need a project-wide search.